The TextEditor.xaml control no longer has its own code-behind. The file meant to hold it now defines `TextEditor2` instead. As a result, the `TextEditor` view used for files and view-tree items is missing:

- its constructor that takes an `SdvTabView`
- its two `Initialize` overloads
- `PreloadFile` and `PreloadFileFromFileSystem`, which let callers check the file size before choosing how to render it

Callers that open files in a text tab depend on these members. `TextEditor` needs its full behaviour back, and `TextEditor2` must keep working unchanged from a file of its own.

Right now the code-behind that should belong to TextEditor.xaml declares `TextEditor2`, a `UserControl` built around `TextEditor2Vm` and `TextEditor2Data`. It handles HTML display through a lazily created `WebBrowser`, picks a default font and foreground colour on first load, and forwards selected-text changes to its view model. None of that is wrong for `TextEditor2`; it is simply in the wrong place. `TextEditor2` is getting its own file with the same content, so I can give this file back to `TextEditor` without losing anything.

The `TextEditor` class I am restoring uses `TextEditorViewModel` as its `DataContext`, created from the control and the `SdvTabView`.
- It exposes a `LoadFileResult` enum with `Ok`, `FileTooLarge` and `Error`.
- `Initialize(FileDirItemModel, tabName, tabPath)` sets the view model's `File` and `TabName`. It builds `TabPath` as the parent path, a backslash, then the tab name, and then calls the view model's `Initialize`.
- A second `Initialize` takes a `ViewTreeItem`.
- `PreloadFile` and `PreloadFileFromFileSystem(path, delete_file)` hand off to the view model, so callers learn the size before deciding on a renderer.
- Both `Initialize` overloads return `this`, which allows chaining after construction.

I am keeping this as a separate class with its own view model rather than folding it into `TextEditor2`. The two take different constructor inputs (`TextEditor2Data` versus a later `Initialize` call) and have different view models. Merging them would force callers of one to change. The HTML helpers are duplicated across the two classes, and I accept that.

One deliberate difference is that `TextEditor.HideHtml` sets the browser to `Visibility.Hidden`, while `TextEditor2` uses `Collapsed`. With `Hidden` the browser still reserves its layout space. Whether that matters depends on how `Container` lays out its children, so that still needs a look in the XAML. The browser is added to `Container` after the editor, so it draws over it when visible. `DisposeWebBrowser` removes it from `Container`, navigates to about:blank, disposes it and nulls the field, so the next `ShowHtml` builds a fresh one.

The `FindItemIndex` edge cases should hold exactly as before:
- An empty collection gives -1.
- A match on the first desired name returns its first occurrence immediately.
- For fallback names, a later duplicate overwrites the earlier index.
- The fallback chosen is the earliest name in the desired list that matched, not the earliest item.
- With no match at all it returns 0.

For example, with items Arial, Tahoma, Verdana and names Verdana, Arial, the result is 2. The `Loaded` handler unsubscribes itself, so the defaults apply only once.

Several other things must line up:
- The `x:Class` in TextEditor.xaml must name `TextEditor` in this namespace.
- `TextEditor2` needs its own XAML declaring `fontlst`, `foreclr` and `Container`, and its new code file must be part of the build.
- `TextEditorViewModel` must provide `File`, `TabName`, `TabPath`, `SelectedText`, `ViewSpecificMenuItems`, both `Initialize` forms and the two preload methods.
- The Net3 namespace import is probably needed for types such as `FileDirItemModel` or `ViewTreeItem`. Some of the other usings may end up unused.

Tests should pin down:
- the `FindItemIndex` cases above
- the `TabPath` composition with the backslash
- that `PreloadFileFromFileSystem` passes `delete_file` through, defaulting to false
- that `ShowHtml` reuses a single browser across calls and creates a new one after `DisposeWebBrowser`
- that `TextEditor2` still builds and behaves the same from its own file